Editing an existing invoice gets several things wrong. Box lines, for example a unit measure of 12, take the price-type discount off only one unit's worth instead of the whole box, so the stored price is too high. A 100% price-type discount breaks the price calculation. Prices can be computed before the products have loaded. Price updates and the unsaved-changes tracking pile up with each client load or selection. A failed save is never reported, so the agent thinks it worked. Prices must be correct, changes tracked once, and failed saves shown with a chance to retry.

The edit screen reprices lines in UpdatePricesDependingOnPriceType. It first grosses the stored DefaultPrice back up by dividing by one minus the type discount, then computes prevPrice as DefaultItemPrice times SelectedStockUnitMeasure minus DefaultItemPrice times the discount percent. That second term is never multiplied by the unit measure. For a box of 12 the discount is taken off one unit only. The fix is to multiply the discount term by SelectedStockUnitMeasure as well, and to update the example in the comment to a 12-unit case so it matches. The gross-up also divides by zero when DiscountPercent is 100. In that case there is nothing to recover, so I keep the product's existing DefaultItemPrice. The discount term then cancels the whole price, which is the correct result for a full discount. The sibling add-invoice screen has the same divisor, and it needs the same guard.

Saving has a real hole. HandleInvoiceSaved checks _invoiceId < 0, but _invoiceId comes from the "invoice_id" extra and nothing ever sets it from the save. The error dialog and the re-enabled save button therefore never appear. The view model throws away the return value of SaveInvoice and raises InvoiceSaved with null. I change the event to EventHandler<int> and pass the result of SaveInvoice through. The view model doc then says the event carries the id, or -1 on failure. The handler tests its int argument. I also reword the doc comment on _invoiceId so it no longer claims a role in save failure.

The handlers stack up. Each time client data populates, priceType_ItemSelected is added to the spinner again, so one change runs the repricing several times. Because it is a named method, removing it just before adding it is enough. Inside priceType_ItemSelected, an anonymous change-tracking delegate is added on every selection. An anonymous delegate written inline keeps no reference to detach it by, so a removal like the one above will not work there. Instead, a bool field guards the attachment so it happens only on the first selection. That keeps the existing behaviour of marking later changes and the one-time clearing during waybill-upload repopulation. The add-invoice screen gets the same guard.

Ordering is a problem too. Client data and products load separately. If client data finishes first, the prices are computed over an empty product list and never computed again. When products arrive, I rerun the same choice the client path makes: UpdatePricesDependingOnPriceType when CanChangeOperationPriceType is set, otherwise UpdatePricesDependingOnClientDiscount. The client-discount branch runs only when Client is not null, since Client stays null until PopulateClientData has loaded it.

When the client page inflates, PopulateClientData(true) is called. Filling the views fires the change listeners, so merely opening an invoice probably leaves it marked as changed. Passing false, which the view model forwards unchanged as updateDataChangedFlag, should let the handler clear that flag, since loading is not an edit. I still need to check the ClientDataPopulated handler to confirm that false really clears the flag.

A test should seed an invoice line with StockUnitMeasure 12, quantity 1 and price type 2. It opens the invoice from the list, switches to the products tab and asserts the box line shows 16.20 for both price and total. It should then delete the client so the save fails, tap save, and assert the screen is still the edit activity and shows the Georgian error message. A separate check that a 100% price-type discount gives a zero price without an exception would also be worth having.